The message popup manager is hard to read and review. Its locals carry names like `num`, `flag`, `flag2` and `uIMessage` that say nothing about what they hold. One parameter of `PopOn` is capitalised and another is oddly cased, and the code writes `base.transform`, `base.gameObject` and `(bool)` casts where they add nothing. Other scripts in the project are getting the same treatment. I want this class tidied so the popup stacking logic reads clearly. Its behaviour must stay exactly the same: which popup is reused, its sort number and depth, and how the OK and Cancel buttons close it.

Today `Awake` keeps the manager across scene loads and asks `SpawnManager` to create two message prefabs under itself. It collects each one's `UIMessage` into `m_MessageList`. `PopOn` scans the list for popups that are on, tracks the highest `m_SortNumber` in `num`, and records in `flag` whether any was found. If none is on, it resets every message's panel depth to `m_DefaultPannelDepthNumber`. It then picks the first message that is off, setting `flag2`, or spawns a new one. It places the message one above the highest sort number and wires up the OK and Cancel buttons with a close delegate. `OnClosePopMaxDepth` repeats the same max-scan to close the topmost popup. The logic is fine. The naming is what makes it slow to follow.

I'll give the locals names that describe their role. `num` becomes `maxSortNumber`, `flag` becomes `anyPopOn`, `flag2` becomes `foundFree`, and `uIMessage`/`component` become `message`. The parameters `MessageText` and `canceldel` become `messageText` and `cancelDel` to match the usual camelCase. I'm choosing renames over pulling the duplicated max-sort-number scan into a shared helper. A helper would be nicer, but it changes structure. Keeping this to pure renames keeps the review trivial and matches the renames being made in the other scripts.

The one place that needs care is the local `Transform transform` in `PopOn`. It shadows the component's `transform` property, which is probably why the spawn call there uses `base.transform` to reach the manager's own transform. If I only dropped `base.` without renaming the local, the spawn call would refer to the uninitialised local, and that wouldn't compile. So I rename that local to `messageTr` first. Only then does a bare `transform` mean the manager's transform again in the spawn call, as it already does in `ClosePop`. `gameObject` in `Awake` has no such conflict. The `(bool)` casts on the title and message labels can go because Unity objects already convert implicitly to bool with the same destroyed-object semantics.

Renaming parameters of a public method is source-compatible for positional callers. It breaks any caller that passes `MessageText:` or `canceldel:` by name, so I still need to search the project for named-argument uses of `PopOn` before finishing. Positional calls and the returned `UIMessage` are unaffected. I also leave the `m_UIPannel` and `m_DefaultPannelDepthNumber` spellings alone, since those are serialized or shared fields. Renaming them would lose inspector data or touch other files.

Edge cases to keep identical: when no popup is on, depths reset before selection. A newly spawned message is appended to the list only when no free one was found. The `del` and `cancelDel` lists passed by callers are still mutated in place by adding the close delegate before de-duplication. `OnClosePopMaxDepth` still closes every on-popup whose sort number equals the maximum and returns true if it closed any.

To check it, a test or a manual pass should pin down a few things. Opening three popups in a row gives sort numbers and panel depths of default plus one, two and three. The third open spawns a new instance and grows the list beyond the two created in `Awake`. Closing the top one via `OnClosePopMaxDepth` reparents it under the manager, and the next `PopOn` reuses it. With every popup closed, opening one again resets depths and starts from the default sort number.